The print classes that draw the serial number at the top of each page use two private helpers called printSn1 and printSn2. One prints the readable SN text and the other draws the Code 39 barcode. Nothing in the names says which does which, and readers keep having to open the bodies to find out. Comments that mention these helpers carry the same problem. Give them descriptive names in every report printer that has them, and update the comments that refer to them. Printed output must not change.

In each printer, the page-drawing code calls printSn1(g) and then printSn2(g), in most branches right before the outer frame is drawn. printSn2 draws a Code 39 barcode through Tool.PrintCode39 at 2 cm from the left and 1 cm from the top. Its guard checks the untrimmed SerialNumber length. printSn1 prints the readable serial below the barcode, formatted by Tool.GetPrintIDString, and only when the trimmed serial is non-empty. The numeric suffixes give no hint of this difference, and it matters because the two guards behave differently. A whitespace-only serial gets a barcode but no text.

I'm renaming printSn1 to printSnText and printSn2 to printSnBarcode, so each name says what the helper puts on the page. I thought about folding both into a single helper, since every call site invokes them as a pair. That would hide the different guard conditions, though, and it goes beyond a rename. A plain rename leaves behaviour identical: same order of calls (text first, then barcode), same positions, same checks. Some classes read ReportData.SerialNumber and others read Report.SerialNumber, and I leave that alone.

The helpers are private and defined per class, so every printer class needs its own definitions and call sites updated. In this file that means the F1 first page and the F2 through F5 continuation pages. The other printers call them from their own F-branches and record-continuation pages, and some of those calls are qualified with this. Comments need updating too. This file's barcode comment mentions printSn1. Another file's comments about the SerialNumber copy and the untrimmed check name both helpers. I'll search the project for any remaining printSn1 or printSn2 text, including reflection or string uses, though that is probably unnecessary for private methods.

Because nothing observable changes, the useful check is that a build succeeds and that rendered pages match the earlier output for three cases: a normal serial, an empty serial, and a whitespace-only serial. The whitespace-only case should still produce a barcode with no SN text.